SqlHelper looks up its data provider configuration with the section group and section names typed in as string literals in two places. If those names drift from the ones the data provider defines, lookups fail quietly. The names should have one source of truth.

Right now SqlHelper hardcodes "dataGroup" and "data" twice. The protected constructor passes them to ProviderConfiguration.GetProviderConfiguration to find the DefaultProvider. InitData passes them again to ProviderHelper<T>.Instance. Nothing ties these literals to whatever else reads or defines that config section. A rename in one spot would leave SqlHelper reading a section that does not exist. I want both calls to use the names DataProvider already exposes, DataProvider.sectionGroupName and DataProvider.sectionName. A private constant in SqlHelper would only move the duplication around. Similar literal cleanups are going on elsewhere, such as the ashx type check and the multipart header offset.

I need to check that those two DataProvider members hold exactly "dataGroup" and "data". If they differ, config loading changes behaviour. Both calls have to change together, or the default provider name and the provider instance could come from different sections. A test should build a SqlHelper against a sample config and assert that it resolves the default provider and creates an instance the same way it does today.